Across the data access layer, the variables that hold a scalar query result carry misleading names such as iDataReader, dr, myReader and dataReader. They suggest a data reader when the value is a single object from ExecuteScalar, or a DataSet from a helper. This confuses anyone reading or reviewing these methods. The names should describe what each variable actually holds, and every method should keep behaving exactly as it does now.

In this file, two methods each open a fresh SqlConnection from conStr and run a SELECT TOP 1 1 query. One of them checks tblOrderStock for OrderKindCode 2 with FinalStatusCode below 5 before a date cutoff. Each stores the ExecuteScalar result in an object named iDataReader, then sets Is to true when that object is non-null and its ToString() is "1". Nothing in either method reads rows, so the name implies something the code never does. The sibling files share the same habit: scalar results are named iDataReader, dr, myReader or dataReader, and one DataSet is also called iDataReader.

My plan is a pure rename. Every ExecuteScalar result becomes scalar and the DataSet becomes dataSet. In one sibling method, the decimal returned from the work-count query is called Price, so I rename that local to WorkCount. I am not restructuring anything while I do this. The month++ inside the parameter string, the string-built cutoff date, and the null and DBNull checks all stay as they are, so the methods return exactly what they return today.

The risk is a missed reference in a rename like this, and the compiler catches that, since each variable is local to its method. I still need to look through the remaining files for other locals with reader-style names that hold scalars. A test only needs to confirm unchanged results. That means true when the query returns 1 and false when it returns null, plus zero from the SUM-based methods when no rows match.